In the settings language list, the checkbox of the chosen language is drawn in the White style state instead of the state that marks a selected toggle. The chosen language does not look checked, both when the list opens and after the player taps another language. It should use the proper selected look of the "settings_language_toggle" style. The scrolling area used when there are too many languages should also be built the same way as the other scrolling lists.

The language list puts one UIImage checkbox in m_Checkboxes for each language. It gives the image UIStyleStateType.White when its code equals m_Selected, and Normal otherwise. The same ternary appears a second time in the selection handler. That handler stores the new m_Selected and walks m_Checkboxes to reset every state. White reads like a colour variant, not a selection state, so the chosen language probably does not get the checked look of "settings_language_toggle". I am switching both places to UIStyleStateType.Active. A picked toggle then shows the same way on first build and after a change of selection. Fixing only the first place would make the check mark look different once the player taps another language. I keep the rule that exactly one checkbox is Active and all others are Normal. I will still check that the style defines an Active state.

The group of rows only goes into a UIDraggable when its height exceeds _Rect.height. That branch currently calls UIDraggable.Create with just the rect and the (0, 1) axis. Other lists, such as the replay list and the new invite list, pass a trailing false as a plain positional argument. In the replay list that was written as storeRectUpdater: false. I probably want the same behaviour here, so I pass false positionally. The linking, the clipping attribute and Movable = group stay as they are. I still need to confirm what that last parameter means in UIDraggable.Create.

A test should open the list with a preselected language and assert its checkbox is Active and all others are Normal. After switching language it should assert that exactly the new one is Active. A second case should use a long language list, so that the draggable path is taken and still scrolls and clips.